Several local variables in the template-handling code have names that say the opposite of what they hold, which makes the save and validation logic hard to follow. A flag named as if it means "has changes" is actually true only when no page has changed. A variable called a tag actually holds a page. In the value-checking code, a flag named "invisible" is set when a control is enabled. The names should match their meaning, with behaviour left exactly as it is.

In the save path, when TemplateFile is not empty, hasChanges starts true and becomes false as soon as any TemplatePage in TemplatePages reports ContentsChanged. The method then returns early if it is still true. So the flag really means "everything is saved", and I rename it to saved. The check keeps its form of comparing against true, and the early return still happens only when no page has changed. In the two header lookups, parentTag is a TemplatePage. The code walks PrevPage until it reaches a page whose Controls contain "labelHeader", then reads that control's Text. I rename it to headerPage because that is what it ends up holding. The loop and its ContainsKey condition stay as they are, and so does the badPages.Count <= 5 limit that the comment ties to six sections.

In the other file, valueInvisible becomes true when a named sub-item's control is Enabled. When list_val is empty and value.NonEmpty holds, it causes a null return. That is a visibility flag, so it becomes valueVisible, and the comment naming it has to change too. This is a rename only, with no logic change. The tests should confirm that the early return still fires only when no page has ContentsChanged, that header text lookups and the badPages contents are unchanged, and that an empty NonEmpty value still yields null when an enabled named sub-item is present.